In the Vorgang management window, the main Vorgänge list still shows internal columns: VorgangTyp and Person at the front, and further right VorgangHistorie, Geloescht and VorgangHistorieChild. The Historie main list also shows Person and Geloescht. Users cannot use these columns, and they push the real data aside. Both grids should show only meaningful columns. Selecting, filtering, context menus and reselecting a row after a refresh must keep working as before.

When the Vorgang table is prepared, it adds the computed columns "_i_fs_Rechnung erzeugt" and "_i_fs_Lieferschein erzeugt". It does nothing about the raw key and flag columns, so the grid shows them. The TVorgangHistorieDetail table already sets the detail keys it only reads in code to MappingType.Hidden. The TVorgangHistorie main table gets no such treatment. So the grid builds columns for every mapped DataColumn.

I want to follow the detail table's approach: keep the columns in the DataTable and set ColumnMapping to Hidden. Dropping the columns outright is not an option. Code reads VorgangTyp_FixedChoiceID, PersonID_Fremd, VorgangHistorieID, the VorgangHistorieChild copy used by the relation, and Geloescht by name from the row, for the page filter and the context menu. Those reads go through the DataRow, which probably still works for hidden columns. VorgangID and VorgangHistorieID on the history list have to stay visible. Reselecting after refresh and edit looks up the key through the list's PropertyDescriptor. A hidden column probably drops out of the list's properties, so I should check that lookup before hiding any key. In the Vorgang block the hiding belongs inside the existing try. It must run after the columns exist, and a missing name then fails the same way the other column setup does.

The test should pin down the exact header order of DGVMainVorgaenge as "Vorgang|Vorgangsart|…|Gezahlt". It should also pin DGVMainHistory as "VorgangHistorie|Bezeichnung|Nummer|Datum". The existing delete-and-refresh steps then confirm that selection by key still works.